Importing PLCopenXML SFC networks fails on branch containers and crashes during segment merging. A container wrapping a branch never reaches the branch-handling path. Merging also throws when the swallowed container has no tail connection. SFC import should build branch segments correctly and merge segments without crashing.

In the segment-resolution code, the branch case tests `container is ISFCBranch`, but the container is only a wrapper. Its payload is `container.SFCItem`, and that is what the assert inside the block checks. The wrapper itself probably never implements ISFCBranch, so the branch path (creating a segment through `_sfcElementFactory.CreateSegment()`) is probably never reached. I'll test `container.SFCItem is ISFCBranch`. That matches the sibling branch, which casts `container.SFCItem` to ISFCSegment, and it matches the existing assert.

In the merge loop, the absorbing segment seg2 copies seg1's Tail entry with the `Touches[TouchDirection.Tail]` indexer. A swallowed container with no outgoing link has no Tail key, so the indexer throws. I'll use TryGetValue and copy only when the key exists. When it is missing, seg2 keeps whatever tail it already had instead of being cleared. The bookkeeping stays unconditional: the key is still added to mergedSegments and seg1 to processed. Tests should cover two things. First, an SFC with a branch container should produce a segment. Second, merging a swallowed container that has no tail should not throw and should leave seg2's own tail unchanged.